On the packaging screen, when editing a saved pallet, any change the user types into the pallet code or pallet number is overwritten whenever the grid refreshes, for example after removing a row. The header fields should be filled from the database only when the pallet is loaded, and the user's edits should survive later grid refreshes.

Today refreshGrid, whenever currentPaletteID is above zero and paletteKalas has rows, copies PaletteNo and CodePalette from paletteKalas[0]. It does this before it builds the filtered binding list, and it even uses a row marked Removed. refreshGrid runs on every grid rebuild, not only on load. So whatever the user typed into the header is replaced by the first row's stored values the next time the grid is redrawn. The header sync belongs only where paletteKalas is actually replaced from the database, which is right after selectViewPalette(currentPaletteID) in the load path. I move the same guarded block there, before refreshGrid is called. That keeps the behaviour for a fresh load, including the guard against an empty list or a new pallet with ID 0.

Taking paletteKalas[0] is still fine at load time, because nothing has been marked Removed yet. refreshGrid probably has other callers. They should now leave the header alone, and that is worth a quick check that none of them relied on the reset.

A test should open a saved pallet and confirm the header matches the stored values. It should then edit the code and number and trigger a refresh, for example by removing the first row. Finally it should confirm the edits remain, and that a reload from the database still restores the stored values.